Opening an ODX file in the demo's main view only works through the interactive file dialog. So nothing can open a known file directly, and an automated UI test cannot check that the online document connects to the ECU simulator. Opening a given path without the dialog is wanted.

Today openODXFile shows an OpenFileDialog initialised from ApplicationPaths with the last ODX path from settings. It returns if the dialog isn't confirmed, and otherwise passes dlg.FileName to openODX inside a try/catch and goes on from there. The dialog and the loading logic live in one method, so a test can't open a file without a user clicking through. I'll split it. The parameterless method keeps the dialog and only calls an overload taking the path when the result is OK. The overload holds everything from openODX onward unchanged and uses the path in place of dlg.FileName. I'm making it internal like the original, so the test assembly probably needs InternalsVisibleTo, which still needs a look.

The docs should say the file's tree is shown and its online document uses the first activated CAN provider. With no provider activated, the document stays offline. A test should start the simulator with the same ODX and activate only the Simulator provider. It then calls the overload from the form's Shown event and waits for a successful UDS session log entry from the UDS client.